When a player grabs a block in mid-air, the airborne animation logic behaves as if the player were still empty-handed. The jump animation takes over the grab, and the climb/grab animation is picked from the wrong set. A charged attack that is cancelled also keeps its charge sound looping. Gems dropped by a player record the wrong grid row. Picking up a block while airborne should leave the player steering normally until landing. The fixes should apply to every player class.

While airborne and not climbing, the update always plays the jump animation and sets currentAnimation to Jump. This happens even while grabTimer is still running from a pickup, so the grab pose is overwritten at once. I'll add a grabTimer <= 0 condition so the jump animation waits for the grab to finish. In the branch that otherwise replaces the animation, the lookup indexes with isEmpty. After a pickup isEmpty has already flipped to 1, so that frame set is probably the wrong one. I'll index with 0 there instead. The grab-bounds rectangle also uses localBounds.Width where it should use Tile.Width, which matches how left is derived.

The branch that resets a charged attack to Idle clears attackCharge but never stops charge02SoundLoop, so I stop it there too. The animation and charge-sound bugs exist in each player class, so each one needs those edits. Where another class assigns gridPosX twice when dropping a gem, the second write should go to gridPosY. A test should grab a block in the air and confirm isEmpty becomes 1 while the player is still off the ground. It should then confirm that pressing left moves the player before landing.